When the calling engine reports a transfer (refer) request, a change in whether new conversations are allowed, a change in lines in use, or a change in incoming call status, the conversation service is supposed to pass that on to whoever listens. The UI, such as the call toast that can now answer or decline, relies on this. Nothing pins this down today, so a regression would go unnoticed. It needs a test.

The test class already drives the phone through helpers such as Phone() and Ring(), and existing tests check call history after answering or declining. None of them checks what the ConversationService raises towards its listeners. Those events are IncomingRefer, NewConversationAllowedUpdate, AllIncomingConversationsStatusChanged and PropertyChanged for NewConversationAllowed and LinesInUse. The toast now executes the conversation's AnswerCommand or DeclineCommand directly, so the UI leans on these notifications more than before. I want one test that raises a refer and a "not allowed" update from the engine side through Module1, then rings and declines a call. I still need to confirm that Module1 exposes raise helpers for the refer and allowed notifications, or add them to the test engine.

I record every notification as a string in a single list rather than counting each event on its own. That way the order is pinned too. PropertyChanged for NewConversationAllowed comes before the typed update carrying False. A ring bumps LinesInUse and then signals incoming status. Declining signals incoming status again and then LinesInUse. Phone() probably shares engine state across tests, so I detach every handler before asserting. A failed assertion then still leaves no listeners attached that could leak into other tests.